The login-history type that backs the username dropdown on the login screen has become a catch-all. It holds the record's data and its static helpers, and it also contains the add and remove operations. The add operation even shows a confirmation dialog. The related extension and global helper classes have grown the same way. Split these operations out so each source file is smaller and easier to work in. Nothing may change for callers: the same call names must keep working, with the same prompts, the same saving behaviour and the same change notifications.

At the moment HistoryLoginInfo carries AddHistoryLoginInfo and RemoveHistoryLoginInfo next to its data members. Both look up the BindingList for loginInfo.UserType in GlobalValues.HistoryLoginedDIcInfo and create and TryAdd an empty list if the key is missing. Each then finds an existing entry through IsEquals. On a duplicate, Add shows an OKCancel MessageBox built from the texts for "Msg_Content_100538" and "Msg_Title_200000". It returns false unless the user picks OK, and otherwise removes the old entry. If the new entry is the default user, Add clears IsDefaultUser on every other entry before appending it. Remove just drops a match if one exists and still returns true when nothing matched. Both methods then call SaveHistoryLoginInfo and raise HistoryLoginInfoChanged with UserType.GetTradeType(). They log any exception through GlobalFunctions.logException and return false.

The trouble is not behaviour but organisation. Dialog-driven list maintenance sits inside a data class. ZDExtensionMethods and GlobalFunctions have the same sprawl, with trade-type config lookup, exchange-code mapping, SaveSelfToolInfo, CanModifyStrategy, ClearUserPwd, ClearHistoryLogin and StcokBuySellValidate all piled in. I want to break these apart without touching any call site.

I could move the methods into a new helper class, but then every caller of HistoryLoginInfo.AddHistoryLoginInfo and the others would have to change. The moved code also uses SaveHistoryLoginInfo and the HistoryLoginInfoChanged event, so it would need to reach back into the type. Marking HistoryLoginInfo as partial, and ZDExtensionMethods as static partial, keeps the public surface the same. The moved bodies still compile against the same members. For the extension class, static partial keeps the extension-method requirements intact. GlobalFunctions is probably partial already, but I still need to check that.

Every declaration of each type has to use the partial modifier with the same namespace and matching accessibility, or the build fails. The new source files need their own using directives: System.Windows.Forms for MessageBox, System.Linq for FirstOrDefault and Count, and System.ComponentModel for BindingList. The method bodies have to move over unchanged. That includes the odd spelling StcokBuySellValidate and the quirks above, such as Remove returning true on a miss and GetTradeTypeConfig falling back to reflection without caching. This work is a relocation, and it must not change behaviour along the way. The blank lines left behind where the methods were can be tidied up.

The first check is a full build of the solution with no caller edits. After that, a test should show that adding a duplicate still prompts and returns false on Cancel, and that setting a default user clears the flag on the others. It should also show that removing a missing entry still returns true and still saves. Both operations should still raise HistoryLoginInfoChanged.